When combining Word documents and writing footers, the code always reaches a section's footer through a hard-coded index of 1. It ignores the footerIndex value that is meant to choose the footer. If footerIndex is anything other than 1, the wrong footer gets modified. Footer handling should follow footerIndex consistently, so the selected footer is the one that actually changes.

In the footer-writing routine, each section is fetched by sectionIndex through late-bound InvokeMember calls. Its footer is then fetched with Footers and a literal 1, and this happens in three places: the first lookup and two later re-fetches inside nested blocks. A comment above the first lookup says the literal matches footerIndex because footerIndex is "always 1". That assumption is brittle. If footerIndex is ever set differently, or becomes configurable, the code silently edits the primary footer instead of the requested one. I still need to confirm where footerIndex is declared and what values it can take.

The fix is to pass footerIndex instead of 1 in all three Footers calls and to delete the stale comment. That way the variable is the one place that decides which footer is used. Changing only the first call would be wrong: the re-fetches would flip back to footer 1 partway through the edit, so every call has to change together. If footerIndex really is always 1, behaviour stays the same. A test should set footerIndex to a non-primary footer, such as first-page or even-pages, and check that only that footer's Range text changes across every section, while the primary footer is left alone.